The settings group for PDF outputs works only with PDF outputs. XPS and RTF outputs have almost the same settings: file name, table of contents, index and table cell borders, plus one option of their own in place of bookmarks. Their editors need the same look and behaviour: show the output's current values, write each edit straight into the output, and report a change so the project is marked modified. We want the XPS and RTF editors to reuse the PDF group, each with its own title and third option, so the three stay consistent.

Today PdfGroup holds a PdfOutput and names each property directly. The constructor copies FileName, IncludeToc, IncludeIndex, IncludeBookmarks and IncludeTableCellBorders into the controls. Each checkbox has its own CheckedChanged handler, wired in InitializeComponent, that writes one property back and raises TextChanged when mInitialized is true. That flag stays false while the constructor fills the controls, so the initial fill does not count as an edit. All of this is tied to the PdfOutput type and to the bookmarks checkbox meaning bookmarks.

For XPS and RTF outputs to reuse the group, it has to accept something wider than PdfOutput. It also has to let a caller relabel the group and the third checkbox and point that checkbox at a different property. The four handlers are near copies of one another, differing only in which property they touch. So I let each checkbox carry the name of its property in its Tag and replace the four handlers with one, mOption_CheckedChanged. It reads the sender's Tag and sets that property by reflection on mOutput's runtime type. The constructor does the reverse: for each of the four boxes it reads the tagged property and sets Checked, then attaches the shared handler. The designer code loses its four handler hookups and gains the four Tag strings instead.

I see two other routes. One is an interface or shared base declaring the four booleans. That breaks down because the third option is a different property per output, so a common member would need a misleading name or a mapping anyway. The other is copying the class for each output, which is exactly the duplication to avoid. Reflection keyed by Tag handles both the common options and the odd one out with no per-output code. The cost is that property names become strings checked only at run time. Probably Output itself does not declare these booleans, which is why I go through GetType and not a typed field. mOutput therefore becomes an Output.

The public PdfGroup(PdfOutput) constructor stays, so existing callers are untouched. It chains to a new protected constructor that takes the output, the group title, the third option's property name and its label, passing "PDF Options", "IncludeBookmarks" and "Include bookmarks". The protected constructor sets mGroup.Text and overwrites the bookmarks box's Tag and Text before reading values. The XPS and RTF groups then need to derive from PdfGroup and call that constructor with their own title and option. Whatever they did before needs a look, and probably goes away.

Edge cases need care. If a subclass passes a property name that does not exist, GetProperty returns null and the constructor fails with a null reference. If the property is not a bool, the cast fails. Both surface at construction, which is early enough to notice in development. The handler is attached after Checked is set, and mInitialized is still false then anyway, so the initial fill raises no TextChanged. The file name path is untouched by this work and keeps its own handling.

A test should pin down several things. A PdfGroup shows all four values from a PdfOutput, and toggling each box writes the matching property and raises TextChanged exactly once. Constructing the group raises no TextChanged. A subclass passing a different option name gets its title and label shown, and its third box reads and writes that property rather than IncludeBookmarks.